The dig-treasure failure test reaches the dig request by calling the manager's dig handler directly. It never goes through what a player actually does: enter the game, see the dig-treasure activity listed, open it from the HUD's 福利 button, get the round's state, and press 挖宝一次. Because of that, a broken entry path or dig button would not be caught. The test should drive the real UI from entry to dig, check that a refusal shows its tip, and check that a round mismatch asks for the round again. It should also leave no activity buttons or windows behind for later tests.

Right now DigTreasureFailureShowsTipAndResyncsRound calls Control.digTreasureManager.HandleDig(true, 3, 1, null) and then expects request 2702 carrying round 3. When the round is resent, it answers TIANJIANG_CHECK with only a zero code, because the comment says no window is open. So the test checks how the manager reacts to the failure codes -6 and -8, but nothing the player touches is exercised. I want it to follow job 48's real path. That means entering the game, giving a bag with room, and resetting the activity buttons through rechargeAwardsManager.ResetActBtns. Then I push an ACTIVITY_SERVERLOGINREWARD_NOTIFY that lists 天降宝物, wait about a second of game time for the HUD to settle, click the 福利 spot at 808,55, and expect the round request 2700.

The reply to 2700 now has to be a full dig state, since the window is open and will draw it. I'm adding a small DigState helper that builds the message: 3 free digs, 20 left, 10 and 90 diamond prices, round 3 with 3600 s left, no records, and two prizes, 小还丹 and 金创药. Asserting that 金创药 is drawn shows the state was actually parsed. Clicking 挖宝一次 should send 2702 after the mole animation, so I give that Expect a longer wait of 600. The round read from the request should still be 3, which matches the state. On resync, the re-asked round gets the same DigState instead of the bare code, because the window is still up and would choke on a truncated message.

Clicking a fixed coordinate is fragile, but the button probably has no text label that Click could find, so I'm keeping the coordinate. For cleanup, the test closes all windows and resets the activity buttons again, so the listed activity doesn't leak into later tests. The tip text, the isNextPackChangeNotPost flag and the resync expectation for each code stay exactly as they are.